The login settings form keeps rebuilding the login account information even when nothing was changed, whenever the site URL contains percent-encoded characters. It also never releases the error dialog it shows. Unchanged credentials should be recognised as unchanged, and the dialog should be released after use.

When the form checks whether the login details changed, it compares LoginAccountInfo.SiteUrl against the raw textBox_url.Text. But it builds LoginAccountInformation from Uri.UnescapeDataString(textBox_url.Text), so the stored URL is the unescaped form. If the typed URL has any escaped sequence such as %20, the comparison always reports a difference. The account object is then recreated every time, and the cached login state is lost. The fix is to compare against the same unescaped value that gets stored, so both sides of the check are in the same form. Escaping the stored value instead would not work, because SiteUrl is probably used as-is elsewhere. A test should enter an encoded URL, run the check twice with no edits, and confirm the second pass keeps the existing LoginAccountInfo. It should also confirm that changing user, password or domain still triggers a rebuild.

Separately, the error path creates an ErrorMessageForm and shows it with ShowDialog, but never disposes it. A modal form is not disposed when it closes, so its handle and resources stay alive. I dispose it once ShowDialog returns and before this.Close(). The same pattern of disposing after ShowDialog applies to the other dialog call sites being fixed alongside.